The MIROVIA screen's draw code and the fade overlay are hard to read. They carry casts that do nothing, doubled parentheses, and hand-built colour values where a named colour means the same thing. A nearby angle helper spells out two pi by hand. Already-long draw calls get longer and harder to compare with each other.

I want this code tidied so it reads plainly. Nothing visible may change: the fade must darken the screen exactly as before, and the cover carousel must scale and place each cover exactly as before. The tidy-up matters only because it makes later edits safer.

The fade overlay draws `image_box` over the full 1280 by 720 area. Its tint is `new Color(0, 0, 0)` multiplied by `MathHelper.Lerp(0, 1, (float)Fade / (float)Fade_Speed)`. The MIROVIA draw path checks `MIROVIA.Is_Zoomed` inside an extra pair of parentheses and draws the background with `new Color(255, 255, 255, 255)`. The carousel works out the selected and neighbouring covers' scale with a `Lerp` whose amount is `(float)MIROVIA.Move_Duration / (float)MIROVIA.Duration_Max`. That same amount expression is repeated in the selected-cover branch, in both neighbour branches, and in the wrap-around draw. Elsewhere the angle-difference helper wraps into 0 to 2π and writes the bound as `(float)(2 * Math.PI)`.

Nothing here is broken. The trouble is noise. The carousel lines are very long and nearly identical, and the extra casts make them harder to compare by eye. A named colour says what the tint is for at a glance, which raw channel values do not.

In every one of these divisions, the cast on the right operand is redundant. The left operand is already a float, so C# promotes the right operand and does floating-point division either way. If `Duration_Max` or `Fade_Speed` were an int, integer division would only be a risk when both sides were ints, and the left cast rules that out. So I drop the second cast and keep the first. I do not remove both casts, because with two int operands the lerp amount would silently truncate to 0 for most of the animation.

`new Color(0, 0, 0)` through the three-int constructor gives opaque black, which matches `Color.Black`. `new Color(255, 255, 255, 255)` is opaque white, which matches `Color.White`. The overlay's alpha still comes only from multiplying by the lerp factor, so the fade ramps the same way, including the frames near `Fade_Speed` where the "LOADING" text appears. In the angle helper, `MathHelper.TwoPi` should be the same float as casting `2 * Math.PI`. Both the wrap bound and the subtraction use that constant, so the result still lands in −π to π.

I am deliberately not going further. The four carousel `Draw` calls share a large repeated position and scale expression, and the code clearly invites hoisting it into locals or a helper. Doing that now would mix a real restructuring into what should be a no-behaviour-change cleanup. It would also make any slip in the scale formula hard to spot. That can be a separate step once this pass is settled. The integer expressions like `1280 / 2` and `720 / 2 + 107` also stay as they are, since they already compute exact pixel positions.

For testing, the point is that nothing changes. A useful check is that the fade tint at each value of `Fade` from 0 to `Fade_Speed` matches the old colour channel for channel. Another is that for a few values of `Move_Duration`, `Move_Amount` and `Image`, the cover scale from the lerp is unchanged, especially partway through a move where integer division would give 0. For the angle helper, inputs whose difference lands exactly at π, just below it, and near 2π should return the same values as before.